When a counter adds units of a product to an open stock take, the new line does not seem to carry that product's cost price. The stock take totals then undervalue the count, and the cost-price difference against expected stock comes out wrong. Each added item should be valued at the product's current item cost price, so that the line cost and cost difference totals reflect the full counted quantity. A regression test should lock this in.

StocktakeItem.Save takes a quantity, product, stock location, stock take and a trailing argument that I pass as Nothing. The behaviour I care about is what ends up in the stocktakeitem row's itemcostprice, and then how StocktakeItem_Totals adds it up. If the saved row gets no cost price, or zero, then the 5 counted units add nothing to LINECOSTPRICE. The cost difference then looks worse than it is. My guess is that Save never looks up dbo.product.itemcostprice, so that lookup probably has to be added to the save path. I still need to check how Save builds its insert before deciding where the lookup goes.

The test sets up its own data in one CTE through AddRows. It creates a stock take at location 3, a product with itemcostprice 8, a stock location and an existing item with expected 36, cost 8 and actual 26. It returns the ids. Then I save 5 more units. If the new line is priced at 8, the counted value is (26 + 5) × 8 = 248. Expected value is 36 × 8 = 288, so the difference is −40. If the cost were dropped, the totals would read 208 and −80, so both assertions separate the two cases clearly. I assert on added.Success first, with ExtendedErrorMessage as the failure text, so a save error shows up clearly rather than as a totals mismatch.

I take the cost from the product rather than copying it from an existing stock-take line for the same product. A product may not have a line yet, and the product cost is the value the totals should use. I call .Single() on the totals, which assumes Get returns one aggregate row for the stock take. I should confirm that before relying on it.